The view-model classes in the DataObject.ViewModel namespace name their private backing fields inconsistently. Fields behind all-caps properties such as JUCHU_KIGOHOKUKIKAKU or SEDAI use an odd form that lowercases only the first letter (for example `_jUCHU_KIGOHOKUKIKAKU`, `_sEDAI`). Other fields use normal camelCase. The declarations also sit in no clear order. This makes the classes harder to read and search, and it trips naming rules. Please bring VmProjectBukenSpread's backing fields to one readable, consistent naming and ordering. Public properties, serialization and change notification must behave exactly as they do now.

VmProjectBukenSpread is a DataContract view model deriving from KViewModelBase. Each public property carries [DataMember] and wraps a private field. Its setter assigns the field and then calls OnPropertyChanged with nameof the property. Six of the string properties, JUCHU_KIGOHOKUKIKAKU through JUCHU_KIGOHOKUTIARI, plus the int SEDAI, are backed by fields named by lowercasing only the first character of the property name, such as `_jUCHU_KIGOHOKUKIKAKU` and `_sEDAI`. Those names are awkward to type and look like typos. They also sit in a reverse-ish order next to `_isSelected` and `_projectBuken`, which already use ordinary names.

Because the properties keep their all-caps names, the cleanest consistent rule for their fields is the whole property name in lowercase with an underscore prefix: `_juchu_kigohokukikaku`, `_juchu_kigohokukikakuari`, `_juchu_kigohokusariari`, `_juchu_kigohokusarisu`, `_juchu_kigohokushape`, `_juchu_kigohokutiari`, and `_sedai`. I could instead convert them to camelCase words like `_juchuKigohokuKikaku`. But splitting romanized Japanese identifiers into words means guessing where the boundaries fall, and a straight lowercase mapping is mechanical and easy to check against the property. The same rule fits the sibling view models in this namespace, where fields like `_dISP_NO`, `_bPM`, `_uDT_IO_COUNT`, `_tORIKOMI_SHUBETSU` and `_hYOJI_KBN` get the same treatment. `_isSelected` and `_projectBuken` already back mixed-case properties in normal camelCase, so I leave those names alone.

I also want a fixed declaration order so later diffs stay small. I will sort the fields alphabetically. That gives `_isSelected`, then the six `_juchu_...` fields in alphabetical order, then `_projectBuken`, then `_sedai`. Only the field block moves. The properties keep their current order and their doc comments.

The main risk is behaviour tied to field names. The [DataMember] attributes sit on the properties, not the fields, so the data-contract member names come from property names and should not change. OnPropertyChanged already uses nameof on the property, so notifications are unaffected. What I cannot rule out from this class alone is code that reaches these fields by name through reflection or that binds to fields. Binding normally targets properties, but the rest of the project still needs a search for the old field names, such as `_jUCHU_` and `_sEDAI`, as strings. The fields are private, so any compile-time reference outside the class would already be an error. Inside the class, every getter and setter must switch to the new names at the same time. Missing one leaves a compile error rather than a silent bug, which is reassuring.

Beyond this file, the same pass should cover the other view models in the namespace so the convention is uniform. VmBukenSetei needs a closer look. There, BUKEN_SETEI's lowercased backing field `_buken_setei` sits right beside the existing `_bukenSetei`, and the property type is being revisited as well, so that one is not a pure rename.

For tests, I want a round trip through the DataContractSerializer for VmProjectBukenSpread with all seven renamed properties populated. It should confirm that the serialized element names and values are the same as before and that deserialization restores each value. A second check should set each property and assert that PropertyChanged fires with the exact property name and that the getter returns the value just set. That guards against a getter and setter pair accidentally pointing at different fields after the rename.